Several local variables and parameters across the configurator carry names that hide what they hold. In the event log, the standard descriptor handler's parameter is named as if it were a string-selection descriptor. Readers misread the code because of these names. Rename them so each one says what it holds, and change no behaviour.

In the event log code, StandardDescHandler takes its descriptor element as StrSelDescXml. That name looks like the string-selection descriptor handler's parameter, yet this method handles the standard descriptor. The element is read in four places. DescripterGetType gets the type from it. HasElements decides between reading the single byte at DescripterGetByteOffset and building a DataHandlerFactory from its child elements. Calling it StdDescXml matches the method and the region it sits in. The other files have the same kind of problem: T1, connects/connectionList, _CfgInfo with El/Id2/N2, newDisabledItems (which actually holds the new selection), SettingListItem and SenderXml. Each gets a name that says what it holds.

This is a pure rename. Every use inside each method has to change with its declaration, or the build breaks. Nothing that callers see changes, because these are locals, private fields and parameters, and C# call sites only depend on parameter names when they pass named arguments. That still needs a quick search for StrSelDescXml and SettingListItem used as named arguments. No new test is needed. A successful build plus the existing tests should show that behaviour is unchanged.